Bulk inserts and table-valued parameter rows fail when an entity's UniqueIdentifier or DefaultLanguage is null, because those two strings are written straight to the record. Null values should reach the database as NULL, the way MappingID and the owner codes already do, so that rows without them can be sent.

Today the record builder sets Disabled, then MappingID with an explicit DBNull branch, and ParentId the same way. But UniqueIdentifier at ordinal 4 and DefaultLanguage at ordinal 6 go to SetString unconditionally. The existing comment even calls out that they lack the null branch. Passing null to SetString on the record is what fails, so any item missing either value breaks the whole batch. I want each of them checked against null and written with SetDBNull(4) or SetDBNull(6) in that case, matching the neighbouring columns, and the comment reworded to say so. I am not making the entity fill defaults. A placeholder string would hide missing data, whereas DBNull keeps it honest. This relies on the target columns allowing NULL, which still needs a check.

The same unguarded pattern exists in the other record builders for the sibling entity and update tables, at their own ordinals. Those need the same guard, or the failure just moves. The ordinals and PersistOrder at 7 stay as they are. The entity's later hook still runs after every column is set, so it can override the value. A test should build a record from an item whose UniqueIdentifier and DefaultLanguage are null and check that both ordinals read as DBNull. A second test should check that non-null values still come through as the same strings.